The Car code and some UI scripts are full of redundant casts. Instantiate results get `as Transform` or `(GameObject)` even though the generic overloads already return the prefab's type. Actor IDs get cast to int where the value already matches. This adds noise to the code and to IDE or compiler hints. The wanted outcome is the same behaviour without the needless casts.

In this part of Car, the boost particles for the back-left and back-right wheels are created with Instantiate. The call passes `boostParticles`, a position offset from the wheel's SkidNode, a combined rotation, and the SkidNode as parent. The result is then cast with `as Transform`. Because `boostParticles` is typed so that its `.transform` gets used, the generic Instantiate overload probably already returns its own type, which is likely Transform. That makes the `as` cast a no-op. It also hides the fact that a failed cast would quietly give null before SetTrailColor runs. I will drop the cast and leave the position, rotation and parent arguments exactly as they are, so the particles still attach to the wheels in the same way.

The same cleanup applies to the other Car partial files, to UIPerksUnlocked and to TiledTextScroller. That covers the upgrade particles, the crown, the explosion and sink effects, the perk entries and the text duplicates. The `(int)m_networkActorID` casts in the actor-car dictionaries and the definition-sync calls go too, which suggests the field is probably already an int, but I still need to confirm that. The check is that everything compiles and that boost trails still appear with the right colour, parented to each back wheel.